The service crashes while processing data items whose assigned user is empty or NULL in the database. The code should instead fall back to the owner of the item's node, as it is meant to, so that processing continues for those rows.

For each row, the loop assigns UserId directly from dr("ASSIGNED_USER_ID") and then compares that same field to "". When the column is DBNull, the implicit conversion to a number probably throws, and the comparison with "" probably fails the same way. So the fallback to objPseudoTables.SelectOwnedBy(dr("NODE_NO")) never runs for exactly the rows it exists for. An empty string is also a problem, because converting "" to a numeric UserId can fail before the check is reached.

I want to turn the field into a string first and then run Val on it. Val returns 0 for DBNull or "" rather than throwing. The emptiness check will test the ToString form, so both NULL and "" lead to the node owner. Wrapping the value with IsDBNull checks would also work, but that is wordier for the same result.

One catch is that Val quietly yields 0 for junk values too. I should confirm that 0 is never passed on as a real user. A test should cover a NULL assigned user, an empty one, and a numeric one.